Many WinUI form files import namespaces they never use. Some of these point at helper, report and model namespaces that are being retired, so they clutter the code and block removing those projects or folders. Clean them out without changing behaviour.

This form file, in Welvevik.WinUI.Forms, imports several namespaces that nothing in it references: Welvevik.MODEL.ExtensionClasses, Welvevik.PrintReports, Welvevik.WinUI.UserControlForms, MODEL.MODEL.ExtensionClasses, Welvevik.QueryResultFiles and MODEL.MODEL.DATA. The same pattern shows up across many sibling forms with imports such as Welvevik.MODEL.DATA.CIDR, Welvevik.WinUI.Reports and Welvevik.MODEL.REPOSITORY. Dead usings like these hide the real dependencies. Any of them whose namespace is later deleted turns into a compile error. I am doing this as one sweep over all the forms rather than one file at a time, so the namespaces can be retired cleanly.

The risk is an import that only looks unused. That happens with extension methods, which ExtensionClasses probably holds, and with type names that resolve through a namespace. So for each one I still need to confirm that nothing in the file relies on it. One example is the MyDateTools alias that another form drops. After this, a full solution build with no new errors is the check that matters. Runtime behaviour should not change at all.